In the FOD test flow, if the test reaches the top-up wait before any digital ping phase has been recorded, the step computing elapsed time throws. RunFOD catches that, logs it and returns false, so the test fails without waiting. A missing phase should mean no time has passed yet. The test should wait out the full ten-minute window and carry on, not abort.

The code asks updatePhasestoList for all DIG_PING phases, takes Last() of that list, and measures the last phase's duration as dStopTime of its final message minus dStartTime of its first. The remainder of _10_MinutesDelay is then waited. When no digital ping phase exists, Last() throws InvalidOperationException. RunFOD's catch logs it and returns false, so the FOD check never gets its full heating window. The other FOD test cases (CC-measurement, power transfer, first power transfer, load programming, Read_fod) have the same pattern, so they should all get the same fix to stay consistent.

I'll switch to LastOrDefault() with a null-conditional on qIMsgs and treat a null list as a duration of 0. The existing comparison then sets t to the whole _10_MinutesDelay, which matches "nothing has elapsed yet." Wrapping the lookup in a local try/catch would only hide the problem. Skipping the wait would undercut the ten-minute heating requirement.

One edge case is left: a phase that exists but has an empty qIMsgs list would still throw on ch.Last(). That probably needs a look in updatePhasestoList. A test should feed messages with no DIG_PING phase, expect the full window plus the margin to be waited, and expect no exception.